The DataSetSumator element that WriteKalkulatorInfo writes is supposed to wrap the serialised DataSet. When that serialisation starts with an XML declaration, the data ends up missing or malformed. The DataSet's root element should always be copied in full, whether or not a declaration comes before it.

WriteKalkulatorInfo serialises the DataSet into a MemoryStream, rewinds it, and opens an XmlReader on it. It then calls Read once and hands the reader to wr.WriteNode inside a DataSetSumator start element. A single Read lands on the first node in the stream. If that node is an XML declaration, WriteNode copies the declaration instead of the DataSet element. Writing a declaration inside an element is invalid, so the writer probably throws or produces broken output. Either way the data is not copied. Any leading whitespace, comment or processing instruction would cause the same trouble.

Calling MoveToContent in place of Read skips the declaration and other non-content nodes and stops on the root element. WriteNode then copies that whole subtree, and the rest of the method stays as it is. I will also update the doc comment so it describes this. A test should serialise a DataSet that comes with a declaration and check that DataSetSumator has exactly the DataSet's root element as its single child.